The Definition Query Manager ribbon button has to be moved onto the shared tool-state contract that the other toolbar tools, such as Identify Pro, are also being moved to. The monitor it drives no longer exposes the old property-change event, filter flag or toggle method. Until the button is rewired, it cannot stay in sync with the monitor.

Right now the button gets the monitor through XtSingleton<DefinitionQueryMonitor>.Instance and subscribes to its PropertyChanged event. IsChecked and the choice between the FilterActive_24 and FilterInactive_24 icons both read IsFilterActive, and Invoke calls Toggle. The monitor is being reshaped around a common state contract with a StateChanged notification, an IsChecked state and an Invoke action. Identify Pro is going the same way, with StateChanged and the Activate/IsActive naming. This button has to follow that contract. Otherwise it fails to compile, or it listens to an event that never fires, and the checked state and icon go stale.

The change is a rename at five points. I subscribe in the constructor and unsubscribe in Dispose using StateChanged, so the two stay paired and nothing leaks. IsChecked and the active-branch icon read the monitor's IsChecked, and Invoke forwards to the monitor's Invoke. The IsActive check and the fallback icon when the monitor is inactive stay as they are. The other places that use the monitor still need a look. A test should confirm that when StateChanged is raised the button refreshes, that the icon matches IsChecked, and that disposing the button detaches its handler.